Two cooldown skills misbehave in battle. Skill 150 should end one running cooldown among its allied targets, and skill 151 should delay one running cooldown among its enemy targets. Today both can change a cooldown on more than one target. Also, when unit 10 has its fourth skill, it should turn around only a single harmful skill aimed at its own side. Right now an enemy's heal on its own side gets caught by it and never reaches that enemy. These bugs change how fights play out, so both need regression tests.

In the skill 150/151 code, `atmp` counts down over the running cooldowns until it hits the randomly chosen one. That cooldown is then cleared or extended, and only the inner skill loop breaks. The existing comment says `atmp` stays at 1 and never reaches 0. So the outer `if (atmp <= 0) break` never fires, and each later target slot has its first running cooldown changed as well. I set `atmp = 0` right after the change. That reuses the existing outer check, so I don't need a new flag or a jump, and I update the comment to match. In the block that delays every matching cooldown, the amount reads `slv[0]`, but the caster's level for this skill is probably in `slv[4]`. That needs checking against the skill data.

The unit 10 condition has a precedence problem. `&&` binds tighter than `||`, so `(tindex & 63) > 0 && sindex >= 3` alone is enough to pass. That skips the checks for single target, harmful value and not kind 5, which means an enemy heal on enemies gets turned around. Wrapping the two side checks in their own parentheses fixes it. `UnityEngine.Random.Range` with ints excludes the upper bound, so `atmp + 1` can pick a slot with no skill behind it. It should be `atmp`. I also correct the HP threshold comment so it reads the way the skill texts do.

The first test uses party 8, 10, 42 with skill levels set. Every cooldown is set to 500, and the test checks that exactly one tick changed after each skill. It repeats this five rounds because the target is random. A second test puts unit 10 on the enemy side and has an enemy heal. The allies' HP must stay at 1, and `p[3]` must end up healed to between 2 and its max HP.